The rail class hands out its position and size under a jumble of names. Callers use FakePoint, FakeTop, FakeBottom, FakeSize, LaengeM, Position, Pos, Location_UTM and Size, and none of them says which unit it is in. "Fake" even hints that the values are not real. This makes the fastening-point code for the various mounting systems hard to read and easy to get wrong wherever metres and centimetres meet. Each rail quantity should have one name that carries its unit, and every mounting system should use it. The computed fastening points must not change.

The vertical insert system reads several values from each Rail when it places fastening points. It sums LaengeM over the base rails to get the usable length, and takes LaengeM again per rail for the point count. It compares FakeTop and FakeBottom against the roof's upper and lower edges to decide whether a rail lies in the edge zone. It builds every RafterPoint from FakePoint.X or FakePoint.Y. For the hook stamps it also uses FakeSize.Width. The other mounting systems do the same job through different members: Position, Pos, Location_UTM and Size.

The arithmetic shows which units these values carry. LaengeM has randAbstand subtracted straight from it, and randAbstand is in metres, so the length is in metres. FakePoint gets randAbstand * 100 and abstandCm added to it, so it is in centimetres. FakeTop is compared with Dach.ObererRand / 10, which is probably millimetres turned into centimetres, and the result is divided by 100 to match Randbereich. So FakeTop and FakeBottom are centimetres too. None of this shows in the names. The "Fake" prefix says nothing useful, and the reader has to work out the unit from the formulas around each use. That is exactly where metre/centimetre mix-ups creep in.

I will give each quantity one name that carries its unit: Laenge_m for the length, Top_cm and Bottom_cm for the edges, positionInCM for the origin and RailSize for the extent. Every caller moves to these names. I could instead keep the old properties as aliases, or leave each system with its own accessor. But then there would still be several ways to read the same value, and the next person would still have to guess which one is authoritative. A rename across all callers removes the ambiguity in one step, and the compiler catches any caller I miss.

The key risk is that the old members did not all return the same thing. FakePoint, Pos, Position and Location_UTM are used in the same role in different files. Before I fold them into positionInCM, I need to check in Rail that they really yielded the same centimetre value. This matters most for Location_UTM, whose name suggests a different coordinate system. Size and FakeSize need the same check against RailSize. EinlegesystemZweilagig writes position and size as well as reading them, so the new members must be settable with the same effect as before. Moving a rail left and widening it there must still keep its right end fixed. If any old accessor applied an offset or conversion, that logic has to survive under the new name, or the caller must convert explicitly.

Beyond this file, the horizontal insert system, the two-layer insert system, the two-layer clamp system and any other Rail user must switch to the new names. I also need to search the project for leftover uses of the old members, including in designer or serialization code, since a late-bound reference would not fail at compile time.

A test should pin down that the output does not move. For a fixed roof and rail layout, the vertical and horizontal branches should produce the same RafterPoint coordinates as before. So should the denser spacing in the edge zone, decided by the Randbereich comparison, and the hook-stamp points centred at half the rail width. The same goes for the two-layer rail extension: after the adjustment, the position and size values should match exactly what the old code produced.